Floating text shown over characters (the MmoTextViewModel-style overlay) relies on the bound UI to fill in its Text, Transform and world-target binding by the end of the frame. Nothing guarantees that happens, so the fade can start on an unassigned Text. Finished entries also pile up in the list until UnBind. Each message should track its mount point, fade out, and then leave the list on its own.

Today Bind adds a fresh ItemViewModel to ViewModelList and starts BindMountPoint. That coroutine only waits for the end of the frame and then calls DOFade on vm.Text. It assumes the view created from the list has already set Text, Transform and WorldTargetBinder. When that doesn't happen, Text is null and nothing is pinned to the mount point. After the fade, the Text object is destroyed, but the entry stays in ViewModelList until UnBind removes it.

Instead of waiting and hoping the view wires itself, I'll have BindMountPoint look up the view the list binder made for this item. WorldTargetBinder.Pin does that lookup under this transform and sets its target and offset. I then take the RectTransform and Text off that view. The lookup should probably happen right away, since Add already created the view. I still yield until end of frame so the caller's SetMessage lands before the fade.

When the fade completes, the entry is removed from ViewModelList along with the destroyed object. The name overlay and the team flag get the same Pin wiring. A test should check that the list empties after the 1.5 second fade and that the Text object is gone.